The reward video ad manager reports an empty place id to listeners using a hard-coded error code and message written out separately in each fetch and preload path. These values should come from one shared definition so callers can rely on them and the paths cannot drift apart.

Right now, when placeId is null or empty, both the fetch path and the full-screen preload path call onAdError with a literal 10000 and the string "place id is empty". One path uses the null-conditional call and the other uses an explicit null check. Either way, the pair is written out twice. If someone edits one copy, listeners get inconsistent codes depending on which entry point failed. Callers also have no named value to compare against. The same cleanup is happening elsewhere, where a bare "1" device type is being replaced by a named constant.

I'll point both call sites at a shared code and message on TTVideoAdCode. I'd rather do that than add a private constant in this class, because other ad managers probably report the same condition and should share one source. The numeric value and text should stay as they are so existing listeners keep working. The Debug.Log lines and the early returns stay the same. A test should pass an empty placeId to each entry point and check that the listener gets the same code and message in both cases, and that nothing throws when the listener is null.